The test that imports the 资产负债表 template into the GL subsystem and checks that it is given menu code GLFIR00002 does not set up everything the import needs. It should seed that data so the import can succeed and the menu-code check means something.

The test arranges its world by hand. It creates the GL report type and inserts template 900 into TUFO_SYSReportTemplateBasic and TUFO_SYSReportTemplateFormulas. Then it calls ImportReportTemplate and asserts on the MenuCode. During import the templates' searches are probably copied from a base search in EAP_SearchInfo_Ext with code TUFO_pubplan. Without that row, the copy probably has nothing to read from, so the import can return false or leave the menu code unset. The exact path inside ImportReportTemplate still needs a look.

I'd rather seed one minimal row (Code and Name TUFO_pubplan, empty Title, SearchType 1) with ReportWorld.Run, just before the import. That matches how the rest of the arrangement is built, and I don't want to change production code for an environment gap. A short comment will say why the row is there. The test keeps pinning the same two things: the import reports success, and the resulting template gets GLFIR00002.